Distance sorting in the nearest-party and nearest-army lookups goes through a compatibility wrapper, `WorldPositionCompat.GetPosition2D`, to turn map positions into 2D vectors. The game's position type can produce a 2D vector on its own, so the wrapper only adds indirection. These lookups should compare distances using the game's own conversion. Which party or army is chosen as nearest must not change.

Three queries pick the closest candidate to the main party by sorting on squared 2D distance. They are the client war-party lookup, the nearest army leader lookup and the nearest lord party of a kingdom. Each one passes both its candidate position and `MobileParty.MainParty.Position` through `WorldPositionCompat.GetPosition2D` before calling `DistanceSquared`. I want to call `ToVec2()` on the position directly, which reads plainer and drops a dependency on the compat helper here. I'm assuming `ToVec2()` returns the same x/y projection the wrapper returned. I still need to check that in the helper's body. If it did anything extra, such as handling an invalid position, the ordering could shift.

All three sites should use the same conversion, so no query ends up with a different idea of "nearest". I'm keeping the filters, `OrderBy` and `FirstOrDefault`, as they are. The null result when nothing matches is untouched. Other callers of `WorldPositionCompat` may still exist. I should search for them before deciding whether the helper can go. The related cleanup that renames `IsSamePartyIdentity` to `IsSameParty` happens alongside this. A test should fix a set of parties at known coordinates and check that each lookup returns the same nearest one as before.